The flash read mechanic setting is mislabelled: choosing R_COMMAND actually runs the polling reader, and POLL runs the other path. The setting should pick the mechanic its name says, while the default read behaviour stays the same as today.

Right now `_ReadMechanic` defaults to `FlashReadMechanic.R_COMMAND`, and the read routine calls `PGAFlashReader.ReadFlash(_Port, Params.Location, Params.ReadAddress, Params.NoOfBytes)` when it holds that value. That reader is the polling implementation, so the enum value and the code it runs don't match. Any other value falls to the other branch, which is probably the R-command read. Anyone who sets the mechanic by name gets the opposite of what they asked for.

I'll make the branch test for `POLL`, and change the default to `POLL` as well, so a default instance still goes through `PGAFlashReader.ReadFlash`. Swapping only the condition would silently change default behaviour. Swapping only the default would keep the wrong mapping. Other code that sets `_ReadMechanic` or chooses a mechanic, such as config, UI or callers, still needs a look, because anything that relied on the old reversed meaning now reads the other way. A test should check that the default and `POLL` both call the polling reader, and that `R_COMMAND` takes the other branch.